Two problems in the local data save/load code. First, when a list or dictionary being saved contains null entries, the saved file gets blank lines where those entries were. Second, loading a keyed dictionary finds the key column by the property order of the type, not by the column order in the file's header. Any file whose columns come in a different order is keyed by the wrong field. Saves should skip nulls cleanly, and loads should find the key column by its header name.

In both save loops, the list one indexed by i and the dictionary one over dicData.Keys, the '\n' separator is appended before the null check. A null element therefore still writes an empty line. Moving the append after the `continue` means a null element writes nothing. Non-null rows keep their leading newline, so the header-then-rows layout stays as it is. On load, nKeyIndex is set from the loop over infosP, the properties of T, and is then used to index each row's fields. That only works when the file's column order happens to match GetProperties order, which reflection doesn't guarantee and an older file may not follow.

I'll keep the property loop, but only as the check that T actually has sKeyParam. After splitting tLines[0] into nColumns, I'll overwrite nKeyIndex with Array.IndexOf(nColumns, sKeyParam). If the header lacks the key, I'll return null, the same way other failures there probably do. Array.IndexOf needs System imported, which I still need to confirm. A header cell with a trailing '\r' or whitespace would make the lookup miss, so I want to check how files are written. Tests should round-trip a list and a dictionary containing nulls and assert there are no blank lines. They should also load a file with reordered columns and check the keys, and check that a header missing the key returns null.